The colour-device info texts are wrong in two places. The system-failure colour block is read one byte too early. Its colour type is taken from the same byte as the last power-on value, so its values are shifted and the final byte is never shown. Separately, an RGBWAF control byte whose top two bits are both set makes the RGBWAF text throw instead of showing something. Both texts should show the device's own data without failing.

Right now SysFailColorValueToString takes the type nibble from SceneColorValues[118] and reads its six values from 119 to 124. The old comment describes this overlap: 118 is treated as both the sixth power-on value and the system-failure type byte, and 125 is never read. That is a miscount. The power-on block covers 112..118 as a 7-byte record, with a type byte and then values. So the system-failure record with the same layout should start at 119, with its values at 120..125. I move the base to 119 in both the type read and the loop, and I rewrite the comment so the overlap no longer reads as intended. The power-on text reading its values up to 118 probably fits that layout, but I should check it.

In RGBControlToString, features is RGBControl >> 6, so it can be 0..3. ControlTypeString has three entries, so 3 (RGBControl >= 0xC0) indexes past the end. I guard the lookup with ControlTypeString.Length and show "Unknown". I prefer that to clamping or masking, because clamping would pass a real but unsupported type off as a known one. The channel flags in the low six bits are still listed as before. A test should set byte 118 to a value whose high nibble differs from 119's and check that the type comes from 119. It should also check that a value at 125 appears as SysFailColorValue5, and that RGBControl 0xC0 yields "RGBWAF Type  Unknown".